The numeric stepper control offers no way to read its current value, or to show a new one within its existing range, without also restating its bounds and enabled state. Callers need that so they can sync the display without firing their own change handler. A nearby width/height declaration also fails to compile.

The control keeps _value, _minimum, _maximum and _enabled privately, and its Set method takes all four plus a flag. Code that only wants to push a new number into the control, or learn what it shows, has to track the bounds itself and pass them back. Changed also risks re-entering the caller's handler. I'll add an internal Value property. The getter returns _value. The setter calls Set with the stored _minimum, _maximum and _enabled and passes true for the trailing flag. Per the intended behaviour, that flag should suppress Changed; I need to check that Set really reads it that way. Going through Set rather than writing _value directly keeps its clamping and range collapse in one place.

Separately, the inset clip code declares width and height in a single var statement. C# rejects implicitly typed declarations with several declarators, so I'll type them as float. A test should pin down four things: setting Value never invokes Changed, an out-of-range value comes back clamped, bounds and enabled state are unchanged afterward, and the getter matches what is displayed.